The card prefab still calls the old team-colour helper and keys everything on the card profile's script id. Elsewhere in the project, screens are moving to one shared team-colour lookup, and cards are identified by their sku. As a result, this card code no longer matches its neighbours. Card setup, the shop preview and the preview analytics event should all identify a card by its sku. The card's tint should come from the same shared lookup the other screens use, so colours match everywhere.

Today the profile-based setup in CardPrefab fetches its ExtraCardConfig with _cardProfile.ScriptId. It tints the sprite material's "_Color" with TeamHelper.GetColorByTeamEnum(Team.TEAM_1). SM_ShowCardInfo broadcasts ON_SHOP_PREVIEW_CARD and tracks "EXTRA_CARD_PREVIEWED" with the same ScriptId. The other setup path already uses the sku for its config, but it tints through the old colour helper too. Other screens are being moved onto TeamHelper.GetTeamColor for their team colours: the queued-game popup, lobby, profile and change-avatar popup. So leaving this file on GetColorByTeamEnum keeps a second colour path alive, and it probably stops compiling once the old helpers go.

I switch both SetColor calls to TeamHelper.GetTeamColor(Team.TEAM_1) and keep the team argument the same. I replace every ScriptId use with _cardProfile.sku. I could instead translate the sku back to a script id at each call site, but the sku overload and SM_ShowCardInfoBySku show the sku is already treated as the card's identity here. Converting would only keep two keys in circulation.

The payload change reaches beyond this file. The handler for ON_SHOP_PREVIEW_CARD has to expect a sku, ExtraCardsConfig.GetConfigForCard has to be keyed by sku, and the analytics event will now report skus instead of script ids. I still need to check all three. A test should confirm that showing a card's info broadcasts and tracks its sku, that the config lookup resolves for a profile's sku, and that the sprite tint equals GetTeamColor(Team.TEAM_1) on both setup paths.